When the no-backup reminder fires, the app can crash if the stored "ShowBackupPopUP_NoBackupInterval" setting is missing, empty or not a whole number. Instead of failing, the reminder should still appear, falling back to a sensible default interval of one week.

Right now, when "HideBackupPopUP_NoBackup" is not "1", the code runs System.Convert.ToInt32 on whatever getBackupSettingValue returns for "ShowBackupPopUP_NoBackupInterval". It then divides by 86400 to put a day count into the MSG3 bubble message. If the setting holds text that is not a number, or is too large for an int, Convert.ToInt32 throws. That exception escapes before sendBubbleMessage, and probably before setStatValue resets "NoBackupCountDown" to "-1". I haven't confirmed what getBackupSettingValue returns for an absent key, so that needs a look, because Convert.ToInt32 turns null into 0 but throws on an empty string.

I'll use int.TryParse and fall back to 604800 seconds, which is 7 days, so the message says 7. I'm not catching exceptions around the line, because TryParse covers null, empty, garbage and overflow cleanly. A stored negative or zero value still parses and isn't corrected; I'm leaving that alone. Tests should cover a valid value, an empty value and a non-numeric value. In each case the message should be sent with the right day count and the countdown reset.